In the SI3A approval screen, Complete closes the period for whatever date is in dtpReportDate when it is clicked. That date need not be the one that was processed. After processing one date, a user can change the date and close a period nobody reviewed. Complete should only close the date that was actually processed.

Today btnComplete_Click only checks that dtSISummaryData is non-null and has rows. The comment above the check even admits that the closed period follows dtpReportDate at click time, which may differ from the processed date. The summary comes from sp_SIProcessGeneralSummary, called with dtpReportDate.DateTime when Process runs. The cause is that nothing records which date the summary belongs to. I'll add a field holding the processed date, set it right after the stored procedure returns, and have the Complete guard also require dtpReportDate.DateTime to equal it. Clearing the summary whenever the date changes would also work. But that ties into a change event I'd have to trace, and it throws the shown summary away. Comparing dates is local and keeps the data.

The comparison is on the full DateTime, so a time-of-day difference also blocks Complete. That seems fine for a date control, but it is worth confirming. The guard comment needs rewriting. In the test, after Process I move the date forward one day and expect Complete to show no prompt at all. Then I move it back and check that the usual confirmation appears.